The triangulated-surface type is still called TinSurface, while the other 3D geometry types in the namespace use a "Z" suffix (PointZ, LineStringZ, MultiLineStringZ, MultiPointZ). This makes the API inconsistent and the surface type harder to find next to its siblings. The type should be renamed to TinZ everywhere it is declared and used. Every operation that currently dispatches on the surface type, such as intersection, difference, intersects, relation and distance in the collection types, must behave exactly as before. MultiLineStringZ and MultiPointZ should also be declarable across several source files.

The surface class is declared as a partial class, TinSurface, across several files. One part holds the boolean operations (Difference, Union, SymmetricDifference, SplitClosed, Equals). Another holds builders such as BuildPipeLineString and BuildWall. Other geometry classes depend on the name in their type dispatch. MultiLineStringZ checks `rhs.GetType().IsSubclassOf(typeof(TinSurface))` or the exact-type form, then casts with `as TinSurface` to call Intersection, Relation or Distance. It also feeds the surface into a FacetIndexer built on an 8×8×8 grid. MultiPointZ does the same in its point-in-surface and Difference paths, and in Intersects and Contains.

The problem is only the name, so I want a plain rename with no change in behaviour. Every `typeof(TinSurface)`, every `as TinSurface`, each signature such as `SplitClosed(TinSurface rhs)` and `BuildWall`'s return type, each `new TinSurface()`, and the XML comments that mention the old name all move to TinZ. I am keeping the name in the comments in step, because stale references in documentation are exactly the kind of inconsistency this work is meant to remove.

The code suggests a shortcut: keep TinSurface as a thin subclass of TinZ, or something similar, for compatibility. I am not doing that. Those dispatch checks use `IsSubclassOf`, so an extra derived type would quietly change which branches fire. Some call sites test only for a subclass, while others test for the exact type or a subclass, and a shim would interact differently with each form. A clean rename leaves every condition with the same shape it has today, and the compiler finds any reference I miss.

The edge cases are about keeping things equivalent. I keep each condition exactly as written, whether it is subclass-only or exact-or-subclass. The subclass-only checks in MultiLineStringZ's intersection paths, and the first two in MultiPointZ, do not catch a plain TinZ instance. That asymmetry is worth a separate look, but I will not fold a behaviour change into a rename. MultiLineStringZ is `[Serializable]`. If TinZ instances are ever serialized by type name, old payloads probably will not load, so that needs checking. In one TinZ file, the `using BrireLix.Systems;` directive appears to be unused once I tidy it, but a build will confirm that. I am also marking MultiLineStringZ and MultiPointZ as `partial`, the latter as `sealed partial`, so their members can be split into additional files without touching the existing ones. Any remaining references in other files, tests or callers outside the namespace still need a search.

Tests should confirm that the rename preserves dispatch. MultiPointZ.Intersects with a TinZ should still delegate to the surface and return the same result. MultiLineStringZ.Distance and Relation against a TinZ should match their previous values. Difference and Union between two TinZ surfaces should produce the same facets as before. A build of the whole solution with no remaining TinSurface references is the basic check.